When the symbol rate on the card is pushed to the top of its range, the card's param bytes probably do not hold the largest value the two symbol-rate bytes can carry. Setting the maximum should give 0xFF 0xFF there and leave every other setting untouched.

The existing test switches the work mode, checks that the modulation box reads QAM64, and then compares the whole param array. In that array, bytes 1 and 2 are 0x1A 0xDB, which I read as the symbol rate 6875 stored high byte first. Nothing yet checks the top of the range. I still need to look at the symbolrateVal control and the handler that writes into param. If Maximum is above what 16 bits can hold, or the write masks or shifts it badly, the stored value probably wraps or spills into a neighbouring byte. I would rather make Maximum match the 16-bit field than clamp silently in the handler, because then the control never shows a value the card cannot store.

The test should set symbolrateVal.Value to its own Maximum rather than a hard-coded number, so it keeps up with whatever range is chosen. It should then compare the full array. That pins 0xFF 0xFF in bytes 1 and 2, and it also shows that byte 0 (0x02) and bytes 3 to 5 (0x07 0x3B 0x90) are not disturbed.